The slide show options dialog is an empty placeholder. It has no controls, so a user can't choose how long each picture stays on screen, whether pictures play in order or at random, or whether the dialog should stop appearing before each slide show. The dialog needs to offer these three options. It should show the current values, save them on OK, and change nothing on Cancel, which also aborts the slide show.

Right now SetSlideShowForm is a skeleton. Its constructor doesn't even call InitializeComponent, and it has no fields. I'll back it with the designer partial, which has a seconds spinner, In order and Random radio buttons inside a group box, a "disabled" checkbox, and OK and Cancel buttons with their DialogResults set. The values live in Settings.Default as TimeToNextSlide, SlideShowType and SetSlideShowFormDisabled. TimeToNextSlide is stored in milliseconds, so I divide by 1000 for display and multiply back when saving. SlideShowType of 1 means random and any other value means in order.

The browser probably reuses a single instance of this dialog, so I load the values in VisibleChanged, skipping the event when the form is hiding, instead of loading them once in the constructor. The stored milliseconds may fall outside the spinner's Minimum and Maximum, and assigning an out-of-range Value would throw, so I clamp it to that range first. Only btnOK_Click writes to the settings and calls Save, which means Cancel leaves them untouched. Tests should check the round trip between milliseconds and seconds, the clamping of a stored value of 0, and that Cancel persists nothing. The caller that reads SetSlideShowFormDisabled still needs a look.